When the configured base field never appears in the first column of the mapping worksheet, the symbology integrator fails with an unhelpful indexing error instead of explaining the problem. It should stop with a clear message naming the missing base field and the worksheet, so users can fix their settings.

Right now the loader takes the worksheet table from `result.Tables` and keeps deleting the first row until `Rows[0][0]` matches `settings.BaseField`, compared case-insensitively. Nothing bounds that loop. If the base field is absent or misspelled, it deletes every row and then reads `Rows[0]` on an empty table. The user gets an index-out-of-range error that says nothing about the base field or the worksheet.

I'll add a guard on `Rows.Count > 0` to the loop condition. After the loop, an empty table means no header row was found, so I'll throw an exception that names both `settings.BaseField` and `settings.WorksheetName`. That reports the real cause at the point it happens, instead of letting the column-renaming code that follows fail in some less clear way. I'm assuming that a deleted row no longer counts in `Rows.Count` for this table; that needs a check. A test should cover a worksheet with no matching cell and assert on the message, and should also confirm that a worksheet with the header a few rows down still loads.